In the puzzle generation code, the random starting angle for the pieces' intro rotation sits in a variable named `fromUpto360down`. The name suggests a range up to 360 degrees, but the value is a tilt between -45 and 45. It should be renamed so the animation code reads correctly.

In the else branch, the code draws one random float with UnityEngine.Random.Range(-45f, 45f) and stores it in `fromUpto360down`. It then loops over the non-null shapes in `puzzle` and passes that value as the z component of the "rotation" given to iTween.RotateFrom, with easeOutQuad easing. Every piece therefore starts from the same tilt and eases back to its current orientation. The variable name talks about 360 degrees, which the range does not match. That misleads anyone tuning the effect or comparing it with other branches.

I'm renaming it to `startTilt`, which says what it is: the shared starting tilt the pieces rotate from. This is a pure rename. The value, the range, the single draw outside the loop, and the iTween arguments all stay the same. The variable is local to this branch, so only its declaration and its one use in the hash change. I expect no behaviour change and no test impact, though a compile check would confirm nothing else refers to the old name.